The friend-aquarium test stops short of the real game scene. After it picks a friend's fish, it makes a bare "Ingame" object and clicks an aquarium button under a made-up path. It also feeds the add_to_aquarium reply by hand. So nothing shows that the friend's fish really gets fought and caught. The test should run the same flow a player goes through. That player has entered a stage before. The game scene loads, resumes the friend's fish the way a bite alert does (3-2-1, then the fight), and reels it in. Then the result screen's real aquarium button keeps the fish and returns to the friend's tank.

Right now the second half of FriendsTankShowsItsFishAndFishingAtOneComesBackToTheTank calls Game.SceneChange and creates an empty "Ingame" object. It then attaches ResultInvoke to "Ingame_UI/Result/Button_Aqua", a path that probably isn't where the result button sits in Scene_Ingame. Last, it replies to add_to_aquarium with ScreenObjects.Reply. No fight ever happens. The assertions on curFishSeq, bFriendAqua and curFishHeight only cover the friend's tank screen. Nothing after that is real.

A friend's fish enters the game scene through the same resume path as a bite alert. So I want the test to build the actual game scene and let it do the work. The catch tests already needed a complete Scene_Ingame for the bite-alert fight. That setup now lives in one place, IngameScene.Build. I'll use it instead of copying the long list of cameras, popups and countdown children again. The test then sends OnLevelWasLoaded with the last loaded level's index, the same way the bite test does. It runs until cStage reports eIngameState_Fighting and so.bFight is set. At that point curFishSeq should still be "902".

Setting up the stage depends on earlier state. The fishing state check and the map ID are what an earlier stage entry leaves behind. So the test begins with StageTests.Enter(), which makes this a player who has already entered a stage (job 9). I need to check that Enter leaves nothing behind that disturbs ScreenObjects.Scene or the friend tank setup that follows. The bite test covers the other case, a fresh lobby with m_iMapID at -1. Between the two tests, both the first-time path and the returning path get exercised.

After IngameScene.ReelIn, the fishing_done packet should carry fishing_seq 902. The test waits until the result UI is active and the send list is empty. Then it checks that the FriendAquaObj's friend object is active. That shows the scene knew it was a friend's fish. The aquarium button is the real one, at "UI Root (2D)/Camera_ui/Anchor/ResultPanel/Result_btn/Button_Aqua". Clicking it should queue add_to_aquarium with seq 902.

I'm dropping the manual reply to add_to_aquarium. The test only asserts that the level load back to Scene_FriendAquarium_Android happens. If that load turns out to still depend on the reply, RunUntil will fail and show it. The cleanup at the end stays as it is, resetting bFriendAqua and g_AddAqua so later tests don't inherit the friend's fish or the aquarium badge.